The action-import test only exercises a MariaDB procedure called with one argument. Nothing checks that a PostgreSQL action taking several arguments runs and changes data. Coverage is wanted so the next regression in argument binding or dialect handling gets caught.

Right now ActionImportRunsTheProcedure posts one customer argument to /v4/mariadb/customer_orders and asserts NoContent. That proves very little. The argument-binding code in the command builder is being reworked: each procedure argument's placeholder now comes from the `par` format and the parameter count. A bug there could show up only with more than one argument, or only in another dialect, and the current test would still pass. I'd rather verify the effect than trust the status code alone.

So I'll extend the same test against postgres. First create customer 87 with name "Act", then post rename_customer with customer and new_name "Ran". Then read customers(87) back and delete it so the row doesn't leak into other tests. The test should pin down three things: the original MariaDB response is still NoContent, the rename response is NoContent, and the fetched entry contains "name":"Ran". That last check shows both arguments reached the procedure in the right order. I'm probably assuming rename_customer already exists in the postgres schema, and I should check that before relying on it.